On the debtors invoice, picking a posting type such as Cash Sale in the mGlPost combo updates PostType but leaves the pay method where it was. An account invoice switched to Cash Sale therefore still shows an account pay method. The pay method should follow the picked type's kind, the same way it does when the client's type is set. A test should cover this.

The select handler for mGlPost reads the picked row's text, splits it on ';' and stores the second word in PostType, then stops. SetPostType, which lines the pay method up with the type's kind, is not called from there, so the form keeps a pay method that no longer matches. The simplest fix is to call SetPostType at the end of that handler rather than duplicate its logic there. I still need to check that SetPostType only adjusts mPayMeth and does not re-pick mGlPost or undo the pick. The setup test should pin this down: set mPayMeth to index 4 (account), pick "Cash Sale", then assert mPayMeth is index 0 (Cash) and PostType is 112.

That test needs the Pick helper, but it currently exists as two private copies, one in Slips1 and one in Slips2. I will move a single public static Pick into the shared test helper class and delete both copies. While I'm in that class, the A4 print-to-PostScript setup is also duplicated in the Slips1 and Slips2 tests, both invoking PosPrinter's private static printDoc_PrintPage through reflection with margins of 20 hundredths of an inch. It becomes one PrintA4(ps) helper, and both callers go on reading the file as they do now.